When I remove a single filter from the current-filters list, the instrument list is not reloaded the way it is after clearing all filters, so it can keep showing results for the old filters. Removing one filter should reload the list but keep the filters section open, while clearing, searching and choosing property values should reload and close it.

Every caller of `_backNavigationVM.NavigateBackAndRefresh` passes `navigateBack: true`, so that argument says nothing. The only real difference is `dispatchUpdates`. `RemoveFilter` passes false, and its comment says updates are deliberately not dispatched there. That probably means the reload is skipped, so the list stays stale after removal. One flag is doing two jobs: reloading data and closing the filters UI. Removing a filter needs the first but not the second.

I'll replace the pair with `refresh` and `collapse`. `RemoveFilter` passes refresh: true, collapse: false. `ClearFilters`, the search apply and the property-selection apply pass true for both. I would rather split the flag than add a separate refresh call in `RemoveFilter`, which would duplicate navigation logic. The method's implementation, and any other callers, still need a look to match the new meaning. The ordering stays the same: `_filtersVM.RemoveFilter` is awaited before `CurrentFilters.Remove` and before the refresh, so the reload sees the updated stored set. Removing the last filter should still reload. A test should check that removing a filter triggers a reload without collapsing, and that clearing does both.